Browsing a local queue by its address finds nothing, even right after putting messages there that a get on the same address would return. Also, messages put to this store, messages bound for other stores, and messages redirected back to their originator are probably marked with sync states that queue-depth filters and background sync do not read as intended. Browse by queue and message states should match what gets and depth queries see.

BrowseMessagesByQueue builds its BrowseEnumerator with BROWSE_BY_QUEUE and the address exactly as the caller passed it. GetMessage looks messages up under the canonical form of the transformed address, which is also how they are stored. A caller who browses "orders123" therefore never matches the stored key. Rather than canonicalizing inside BrowseEnumerator, where other browse types share the code path, I will pass Utility.ToCanonicalAddress(TransformAddress(address)) from BrowseMessagesByQueue. That gives browsing the same key as the get path.

The other problem is the sync state written on a new delivery. A message to agentId itself is set to SynchronizationStatusCodes.SENT, and anything else to READY_SEND. The redirect-to-originator path in the same class also sets READY_SEND. These look like codes for the synchronization process, not for a message's own sync state, which is probably what depth filters such as LOCAL and OUTGOING, and the sync selection, compare against. I will switch them to MessageSyncStatusCodes: LOCAL for self-addressed messages, UNKNOWN for the rest and for the redirect. The redirect still raises REPOS_CHG, so the background sync should still pick it up, though how the sync query treats UNKNOWN needs a look.

A test should put to a local queue, browse it by a non-canonical spelling of the address, and check the LOCAL and OUTGOING depths and cancellation of an outgoing message.